The workshop type domain service in the Manufacture core no longer builds against the current data-access and config libraries, and neighbouring domain services break in the same way. Its parameter objects are declared through the generic parameter interface, and its call to refresh the part base-info cache relies on an unqualified BaseInfoCache name. The module needs to compile again with no change in behaviour: saving, updating and loading a workshop, the permission check and the custom-field rows should send the same parameters to the same SQL and procedures as before, and the cache refresh should still run.

In several methods this service creates a parameter bag as new SqlDbParameters() but stores it in a local typed as IDbParameters. It then calls Add on it and passes it to IDbContext.Execute or Query. This pattern covers the GP_InsertWorkshop save, the update path, the permission lookup against F_GetManAllWType, the Bas_WorkShop_UserDefine insert, and the single-row custom-field load. The save path also calls BaseInfoCache.Ptype.PtypeBaseInfoSetting.RefreshPartCacheBaseInfoWrap() by its short name. It relies on a using directive and on namespace lookup to find the class in TelriDor.Web.Config.

The failures probably share one cause. The interface is likely no longer the type that exposes the members the code uses, or no longer resolves cleanly from this namespace. The SubcontractReceive service shows the same pattern and also calls AddOutParams on such a local. Separately, BaseInfoCache as a bare name probably now resolves to something nearer within the TelriDor.Web.Manufacture namespaces, or resolves ambiguously. I still need to confirm both against the referenced assemblies. Either way, the fix in this file is the same.

I'll type each local as SqlDbParameters, the concrete class already being constructed. I prefer this to var. An explicit type keeps the declarations readable, and it matches how I'm fixing the sibling services, so the codebase stays uniform. For the cache call I'll write the full TelriDor.Web.Config.BaseInfoCache path instead of adding a using alias. An alias at file level could shadow or collide with other names in this crowded namespace. The full path is local and unambiguous.

One thing to check is that Execute and Query still accept a SqlDbParameters argument. If they take the interface, the concrete type only needs to implement it. If they take object, it passes through unchanged. I also need to confirm that no local is later reassigned to a different parameter implementation, which the new, narrower type would reject. None of these changes alter parameter names, values, SQL text or transaction use. The same mechanical fix goes into the other domain services that use the interface-typed declaration, and the build should be run across the whole Manufacture project.

The first test is a clean build. Beyond that, a save through GP_InsertWorkshop should still bind @WID, @Type and @ParID, still run the cache refresh, and still report the procedure's @msg back. The custom-field insert should still key on the output id. Loading by wid and the permission check with @eid should return the same rows as before. A test should pin these so a future change to the parameter types can't silently alter what reaches the database.